The default configuration profiles shipped for the CX5100 and CX5500 are not checked by any test. A broken or outdated profile would only turn up when a user loads it. We want tests confirming that each default file loads cleanly against its own model's configuration list.

The existing tests exercise ProcessConfigData.CastFromXML on crafted inputs, such as files with another root or no XML at all. None of them loads the real default profiles that ship with the application. If a key is renamed in CX5100ConfigList or CX5500ConfigList, or a boolean is written in a form the parser does not turn into bool, the shipped files could silently drift out of step with the code.

I'll write one theory with two cases, one per file and model. Each case parses the file from AppContext.BaseDirectory and runs it through CastFromXML with the matching StdConfig list. It then checks four things: the loaded count equals the list count, every BOOLEAN element comes back as a bool, the major XmlVersion is "1", and DeviceType matches the model. Checking only the major version keeps minor bumps from breaking the test. The XML files probably have to be copied to the test output directory, and the project file still needs a look to confirm that.